The ITP list screen in AL.CPQ.Forms fails when it builds its grid data, because the modified date/time of each ITP header is treated as a whole number. A real timestamp in that field cannot be read as a number, so the list either errors out or cannot show the value. Users need the ITP list to load and to show the last-modified date and time next to the created date and time, in the same readable form. This matters because people use these dates to see which ITPs changed recently.

The method builds a temporary DataTable named temp with one column per tblITP_HDR field, then fills one row per ITP record from objITPMgmtBL. Created_Date_Time is defined as a string column and filled with Convert.ToString. Modified_Date_Time, which sits right next to it, is defined as typeof(int) and filled with Convert.ToInt32. A date/time value, or a string holding a formatted date, cannot be turned into an Int32, so Convert.ToInt32 probably throws a format or invalid-cast exception as soon as a record has a modified date. Even if it got through, an int column could not hold a timestamp in any useful way. This looks like a copy-paste slip from the integer flag columns just below it, such as Is_Used_in_Purcahse.

The fix is to treat Modified_Date_Time exactly like Created_Date_Time: make it a string column and fill it with Convert.ToString. Matching the existing created-date handling keeps the two dates formatted the same way. I could make it a DateTime column, but that would set the two date columns apart and could change how the grid formats or sorts them, so I keep them consistent. Convert.ToString turns a null into an empty string and leaves DBNull as an empty string, so records that were never modified still load without error.

Anything that reads this column as an int would also need to change, so the grid binding and any code that reads it back still need a look. A test should load records where the modified date is present and where it is null, and check that the table builds without throwing and that the column is the same type as Created_Date_Time.